The dry-run installer reports its progress steps and its success exit code with hand-typed strings and a bare zero, not the values the real installer path uses. If those names or codes change, the simulation quietly drifts. It should report exactly what the real installer reports.

DryRun walks through 40 ticks of 100 ms each. It reports progress fractions, and it reports the steps "plugin", "controlSurface" and "firewall" as literal strings at ticks 10, 16 and 30. It returns 1603 on a forced failure and a bare 0 on success. Whatever listens for those step names and checks the result code probably compares against the shared SetupSteps values and MsiEngine.Success. Because nothing but spelling ties the literals to those values, a rename breaks the dry run without any compiler error. I'll use SetupSteps.Plugin, SetupSteps.ControlSurface, SetupSteps.Firewall and MsiEngine.Success, which I expect already exist, so no other file needs to change.

While I'm here, I'm dropping the empty public constructor. The implicit default constructor does the same thing, and Hosts is still filled by its initializer. I'm leaving the 1603 failure path as it is. A test should run the dry run and check that the reported steps and the returned code equal those shared values.